The campus test for navigation points only sends an NPC into a point once, so it cannot tell whether the point ever picks different destinations or always the same one. NPCs should wander to varied targets, and the test should catch it if that variety is lost.

Right now the test enters the point with the player and checks that the NPC's `navegacion.objetivo` does not change. It then enters once with the NPC and asserts that `navegacion.objetivo` is the same as `punto.targets[punto.nodo]`. That proves the NPC gets whatever the point has selected. It still passes if `nodo` never moves, or if the point always hands out the same `Transform`, so losing the random choice would go unnoticed. I don't want to change the point's behaviour. I only want the test to check for variety.

I'll repeat the NPC entry 20 times. Each time I keep the per-entry assertion against `targets[nodo]`, and I gather every chosen objective in a `HashSet<Transform>`. At the end I require that the set holds more than one distinct target. Because the choice is random this could fail in theory, but with several targets and 20 draws that is very unlikely. I should still confirm the point has at least two targets. The later part of the test moves the objective and checks the `NavMeshAgent` destination. It works on whichever objective was picked last, so it stays valid. I also need `System.Collections.Generic` for the set.